A finite-time process currently passes its Update a relative time that overshoots 1 when the last tick goes past the duration. With duration 1, ticks of 0.6 and 0.6 give 1.2. Subclasses that interpolate on this value then overshoot their target. The value should be held at exactly 1 once the process has finished.

Right now Tick subtracts dt from timeLeft and calls Update with 1 minus timeLeft over timeTotal. Nothing stops timeLeft going negative on the final tick, so the value handed to Update goes past 1, and any subclass that lerps by it overshoots on that frame. I gate on the existing `finished` property: when it reports true, Update gets exactly 1.0f, otherwise it gets the computed fraction. I prefer this to a plain clamp because `finished` is virtual. A subclass that overrides it to never finish probably relies on the value continuing past 1, and a hard clamp would take that away.

Since `finished` is read after timeLeft is decremented, it reflects the state after this tick. That assumes the base implementation checks timeLeft against zero; the getter's body still needs a look. The doc comment on Tick has to be updated to describe the new behaviour. A test should pin the 0.6 plus 0.6 case to 0.6 and then 1.0. It should also check that a subclass which never finishes still receives values past 1.